Saving an operation's step record breaks or loses the with-action record when a run has no steps carrying an action item. A first such save leaves that record null, and a later one fails outright. Saving should simply contribute nothing from that run and keep the record usable.

Today the save path merges each run into XEStepsRecordwithAction. It either assigns the result of GetStepsRecordXmlElementWithAction when the field is null, or appends that result's Nodes() after LastNode. The existing comment says that method returns null when no step has an action item. On a first save the field then stays null. On a later save, calling Nodes() on the null result throws. There is a second trap too: if the stored element was ever empty, LastNode is null and AddAfterSelf fails.

I'll coalesce the method's result to an empty DocumentElement root. First saves then always store a real element, and I'll append with Add on the root rather than via LastNode, which also covers an empty root. The same merge exists in another file and needs the same fix. Tests should cover a first save with no action steps (an empty root, not null), a later save with none (the record is unchanged and nothing throws), and mixed runs appending correctly.